In the foliage grid setup, the two vectors that collect the bounding box of the instance positions have names that say the opposite of what they hold. The one called the upper bound ends up with the minimum coordinates, and the one called the lower bound with the maximum. A comment has to warn readers about the swap, and every later use (tile sizes, tile centres, the Y of each grid cell, assigning instances to tiles) reads backwards. Please give them names that match their contents, so the grid code can be read and changed without tripping over this, and keep behaviour exactly the same.

Right now the code starts one vector at 100000 on all axes and the other at -100000. It then walks tmpTransformList, pulling the first down to each smaller translation and pushing the second up to each larger one. The first is named upperBound and the second lowerBound, so the names are the wrong way round. The comment above them admits this. Then X and Z are widened by one unit, and the difference between the two vectors, divided by xDim, gives tileWidth, tileHeight and tileLength. The grid loops start half a tile in from the low side and step toward the high side. Each cell's Y is set to the low Y. Instances are matched to tile (i, j) by dividing their offset from the low X and Z by the tile size and truncating to int.

The cause is naming alone. The arithmetic is consistent: the "upper" vector is always used as the minimum and the "lower" as the maximum. Every expression is right, but it reads wrong. Something like lowerBound.X - upperBound.X for a positive width looks like a sign bug until you find the warning comment. The fix is to rename the variables to what they hold, minBound and maxBound, rather than swap the initial values and every comparison around the old names. That alternative would give the same meaning with the same names, but it touches logic instead of only identifiers and is much easier to get subtly wrong. A pure rename keeps every comparison, every initial value and every expression token-for-token the same apart from the identifier.

With the new names, the comment about the swap no longer makes sense. I replace it with a plain statement that minBound collects the minimum and maxBound the maximum, starting from opposite extremes. The comment about widening and the one about matching instances by offset from the low bounds still hold as written. They now line up with the names instead of fighting them.

I need to update every use: the six comparisons in the bounds loop, the widening by one unit, the three tile size expressions, both loop headers and their conditions, the position.Y assignment, and the two tile-index expressions in the instance-matching loop. If I miss any one, the build fails on an unknown identifier. That is a useful safety net, and it is why I drop both old names entirely instead of keeping an alias. Both are locals in this method, so nothing outside it should need changes. I should still search the project for the old names in case a copy of this bounding logic exists elsewhere.

Edge cases don't shift. An empty transform list still leaves the bounds at their sentinel values. A single instance still gives a zero extent that the widening turns into a positive one. The comments about all three sizes being divided by xDim, and about float stepping possibly giving a cell count other than xDim*zDim, describe concerns I'm not touching here. Folding a fix for either into a rename would make the behaviour change hard to review, so they deserve their own change.

For testing, I want to pin down that the computed grid is the same before and after. With a fixed set of transforms, for example X spread from 10000 to 12400, a test should check each foilageGrid cell's position, including Y equal to the minimum instance Y. It should also check which instances go to which tile, including one sitting exactly on a tile edge, so it can confirm that edge instances join exactly one tile.